The fire-shadow obstacle camera prefab, a Camera with a ShadowLightEffect wired to render through that camera, is assembled in more than one place. Chapter1 builds it inline. Three dungeon test classes each keep their own copy of a Prefab helper with special-case wiring for it. Tests and scenes should register exactly the same prefab from one source, so the copies cannot drift apart.

Chapter1 creates the prefab from Prefab("obstacleCamera", typeof(Camera), typeof(ShadowLightEffect)) and then points the effect's obstacleCamera at its own Camera. DungeonTests, DungeonMapTests and DungeonRoomTests each define a private Prefab helper with a hard-coded check: if a ShadowLightEffect is present, assign it the camera. Only that hack makes their "FireShadow/obstacleCamera" registration match the scene's. I don't want four copies of that wiring, and I don't want a generic prefab builder that quietly knows about one component. So I'll move Chapter1's construction into a public static method on Scenes that builds and returns the wired prefab. Chapter1 registers it from there, and each test calls it instead of its own Prefab.

Once the tests call the Scenes method, their Prefab helpers lose their reason to exist. Those test files still build "fillBlack" with an unqualified Prefab call, which probably now resolves to a Prefab reachable from Scenes. I need to confirm that helper is accessible and returns an inactive asset the same way the removed copies did. A test should pin down that the registered obstacleCamera prefab's ShadowLightEffect.obstacleCamera is its own Camera.